Two problems in scan-checking a picking. First, when a load unit (UdC) holds several articles, moving on to the next queued article breaks: that article's data can no longer be read once it leaves the queue. Second, for articles with no warehouse locations, checking the "no location" placeholder leaves the placeholder itself as the location. The blank location where their stock actually sits should be written instead. Both need to work so such rows can be checked and saved correctly.

When dttNextUdC still has rows, the code takes Rows(0) as dtrNext and calls RemoveAt(0) on the table. The row is then read further down, starting with dtrNext!ud_codart. A row taken out with RemoveAt is detached from its table and no longer carries its data, so those reads fail. I considered reading every field into locals before removing, but dtrNext is used in several places after this. The simpler fix is to leave the original table alone. I clone its schema, import rows 1 to Count - 1 into the clone, and make the clone the new queue. dtrNext stays attached to the old table and can still be read. bDaMultiUdC keeps being set from the shortened queue, and a queue with a single row correctly ends up empty.

In TrascoUbicaz the strSenzaUbic case returns True without touching strUbic, so the placeholder text is what gets stored as the location. Stock for articles without locations is kept at a blank location, so in that case I set strUbic to "" before returning True. Callers that compare the result against the placeholder probably need a look. A test should check two things: scanning an article with no locations and a job (commessa) stores an empty mp_ubicaz with no messages, and a multi-article UdC moves through all of its articles.